Matching a file to its cloud sync root is unreliable. Today any path whose text merely begins with the sync root's name counts as inside it, so a sibling folder such as one named like the root plus a suffix is treated as synced. Paths that differ from the root only in letter case are not matched at all. This affects both picking the profile for a file and recording auto-save sessions. Also, when launching the external app, a missing process object crashes the call and the process handle is never released. All three should be fixed.

Right now both the profile lookup and TryAddOrUpdateAutoSaveSession decide membership with a bare filePath.StartsWith(syncRoot). That is a text prefix test: a root of "C:\Sync" accepts "C:\SyncOther\file", and it also uses the default culture-sensitive, case-sensitive comparison. On Windows paths are case-insensitive, so "c:\sync\a.txt" is wrongly rejected. The existing comment even admits the sibling-folder issue. In the session method the consequence is worse than a false match, because the relative path is then cut from filePath at syncRoot.Length and stored as a session key for a file outside the root.

I want one shared helper so both call sites agree. It does an ordinal, case-insensitive prefix check, then requires the match to end at a folder boundary. That holds when the path equals the root exactly, when the root already ends in a directory or alternate separator, or when the character right after the prefix is a separator. Full path normalization would also catch "..", but it changes behaviour more broadly and may touch the file system, so I'm keeping to string rules. The Substring and TrimStart logic afterward still works, because the matched prefix has the same length as the root. One edge case: a path equal to the root yields an empty session key. Tests should cover a sibling-prefix folder being rejected, case differences being accepted, roots with and without a trailing separator, mixed separators, and the exact-root case.

Separately, Process.Start can return null when the shell reuses an existing instance, and reading process.Id then throws. I'll guard against null and wrap the process in a using so the handle is disposed. The AllowSetForegroundWindow result stays unused, as before.